On the Upper assessment pages, the handler that loads data from the Year, Term, Class and Stream selections has no error handling. If the database connection or the query fails, the exception escapes the UI event and can bring down the application. A failed load should leave the page running and tell the user plainly that loading failed and why.

The handler reads year, term, class and stream from the combo boxes. When all four are set it calls LoadDataYTCS. When the first three are set and stream is empty it calls LoadDataYTC. Otherwise it shows "Please select Year, Term, Class, Stream." Nothing around these calls catches anything. A connection or query failure inside a loader therefore propagates out of the event handler. I could add handling inside each loader, but the loaders differ from page to page, and the same dispatch shape repeats across the sibling pages. Wrapping the whole dispatch block in one try/catch per handler is the smallest consistent fix. I apply the same wrapper to the other pages so they behave the same.

The catch takes a general Exception and shows "An error occurred while loading data: " plus ex.Message through System.Windows.MessageBox. I fully qualify it because some of these pages already use the WinForms MessageBox, and the unqualified name could be ambiguous. The selection branches and the validation message stay the same; only the nesting changes. A failed load probably leaves the grid empty or stale, which matches the comment I leave. A test should make a loader throw, for example by using a bad connection, and check that the error message appears and the app keeps running. It should also check that an incomplete selection still shows the prompt.